Saving a sales order line crashes with a null reference when the product is set but has no category. The reserve step reads the category's inventory setting without checking that it exists. A line whose product has no category should save normally instead of throwing.

Right now the reservation block runs only when the transaction is a bonDeVente, produit is not null, and produit.IgnorerReserve is false. The condition also reads categorie.AucuneIncidenceEnInv to skip categories marked nonGestionInventaire. Nothing checks categorie first, so a product with no category throws at that read, and the existing comment even admits the dereference is unchecked. I'll add categorie != null to the same && chain, just before that read. Short-circuiting then leaves the block when there is no category, which treats a missing category like one that doesn't manage inventory: no reservation is made. That choice matches how a null produit already skips the block. It is better than guarding further down, because the priority-clearing logic inside the block should not run without a category either.

Other uses of categorie later in the method probably need a look too. A test should save a bonDeVente line whose product has a null category and check that no exception is thrown and no reservation work happens. A second test should confirm that a category managing inventory still goes into the block.